Renumbering views on a sheet from a new starting detail number fails or leaves the model unchanged, because Revit does not accept the edits made in that branch. The views should be renumbered in sequence in one clean operation that the user can undo as a single step.

In the branch that starts from newStartingDetailNumber, the command walks viewsToRenumberInOrder and calls StaticRefs.updateDetailNumberRecursive for each view, incrementing the number with StringUtil.IncrementAlphanumString. No Transaction is open around that loop, so the parameter writes probably throw, since Revit allows model changes only inside a transaction. My fix is to wrap the whole loop in a single Transaction named "Update Detail Numbers" and commit it once the loop finishes. A transaction per view would make undo tedious. It could also leave the sheet half renumbered if a later view fails, whereas one transaction keeps all the changes together.

I still need to check that updateDetailNumberRecursive does not open its own transaction. I also need to check that the calling command does not already run under automatic transaction mode, because a nested Start would fail. The other branches of this command probably need the same treatment. A test should confirm that a sheet renumbers in order and that a single undo reverts every view.